The XML doc summaries on TaskCoreBLL are cluttered. The class summary names which ProgressBLL methods generate tasks and reminders. The GetTaskList summary restates the query's role, ordering and paging details. Both can drift from the code. I want short summaries that only say what the class and method are for.

The class summary says tasks come from ProgressBLL.GetTaskInfos and personal reminders from GetProgressInfos. That ties this file's documentation to method names in another class, and it will silently go stale if those are renamed or the generation moves. I still need to check whether those names are current, but either way they don't belong in this summary. I'll cut it to "任务与个人提醒". The GetTaskList summary spells out "current role (and of no role), newest first". That repeats what the SQL already states: RoleId = '' OR RoleId = @RoleId, ORDER BY rowid DESC. The query is the authoritative source, so I'll shorten the summary to "the caller's role, paged".

The alternative is to keep the detail and promise to maintain it. That is the kind of duplication that rots, so I'll drop it. The tradeoff is that the summary no longer mentions tasks with no role or the ordering, and readers need to look at the query for those. This is a comments-only change. The query text and the method signature stay as they are, so there's no behaviour for a test to pin down.